Loading a DataFreeze block whose Features or Values lists contain XML comments, and formatting a monitoring value with the default format, are not covered by tests. Comments must be ignored rather than read as entries, and the formatted value must keep its integer digits.

Both behaviours need pinning by tests. I still need to check how DataFreezeModel.Load walks the Features and Values children. If it iterates child nodes without filtering by element type, a comment could probably become an empty feature or value, or fail a cast. The test loads a DataFreeze with a comment before the single Feature and another before the single Value. It then asserts that exactly one feature comes back, with Key "Version", and that its Values holds exactly one entry. That fixes both the count and the content, so a stray comment entry cannot pass.

For XetkMonitoringCompuMethod, a default format string can easily drop the integer part and print only the fraction. I assert the full expected string, "12.500000000000", from GetPhysString(12.5). That checks the integer digits and the fixed number of decimals. I chose 12.5 because it has both a multi-digit integer part and a non-zero fraction. Both tests go next to the existing ones and the DataFreeze one reuses the Xml helper, so no production code has to change.